The configuration loader reads the percent-based direction line position and each ROI's x/y position into two scratch strings named sTemp1 and sTemp2. These names say nothing about what the strings hold, so the percent-parsing code is harder to read than it needs to be. The drawing code in the companion file has a misspelled list variable, trail_items, where trial_items is meant. I want both cleaned up so the names describe their contents and the two files read the same way. Parsing behaviour, accepted input formats and computed screen positions must not change.

The loader reads DirectionLineX and DirectionLineY as text. It strips the current culture's percent symbol, parses what remains with int.Parse, and scales by ScreenWidth or ScreenHeight divided by 100. Later, in the ROI loop, it reuses the same two string variables for each ROI's x and y. It parses them into iROIx and iROIy and turns those into pixel positions. The strings are named sTemp1 and sTemp2, which hides that one is always a horizontal value and the other always a vertical one. The drawing code already uses sx and sy for the same kind of per-ROI strings. Using those names here makes the two places match and makes the X/Y pairing obvious.

I considered splitting the reuse into separate locals, one pair for the direction line and one for the ROI loop. Both uses are the same x-then-y percent string, though, so one well-named pair declared once reads fine. I also considered pulling the strip-and-parse step into a helper, since it repeats four times. That would be a behaviour-neutral refactor, but it is more than this cleanup asks for. I keep the expressions as they are and change only the identifiers. This is a pure rename: every read and write of sTemp1 becomes sx, and every sTemp2 becomes sy, with no change to the Replace call, int.Parse, or the arithmetic. The declaration moves with them, and I should check that no other local named sx or sy in this method would clash.

In the companion drawing file, trail_items is plainly a typo for trial_items. It is declared in two methods and used for both the image/text lookup and the w/h/x/y/active lookups. I rename every occurrence in both methods, including the loop bound that uses trial_items.Count. Missing one would break the build, so the compiler will catch any slip.

Edge cases stay exactly as they were. Decimal percentages still fail in int.Parse, the percent sign is still optional, and integer division still truncates. A test only needs to confirm that nothing moved. For example, a direction X of "50%" on a 1920-pixel width should still yield 960. An ROI at 50% with w of 200 should still yield the same top-left x as before, which the existing comment gives as 860. A successful build plus those values unchanged is enough.